When the program runs under Mono and the user switches to a model from a different family, the parameter change routine empties the model list in a way that fires PRM0_Text's TextChanged partway through. The model box then reacts as if the user had typed a new model, and that upsets the switch. The list should be emptied without disturbing the text or raising TextChanged, as already happens on Windows, so that changing models behaves the same on both runtimes. Offline tests that change model should pass under Mono.

Parameter_No_Change reads the current family from the first two characters of Items(0) into BEFORE_INIT_PRM_Menu. For example, "84:EWHA12A" gives 84. It then counts the items into ParameterChangeMax. For each controller type there is a Select Case on that family (84 To 90, 50 To 66, 30 To 33). If the family is outside the range, the code empties the list by calling RemoveAt(0) once per original item and then sets PRM0TextChanged to True. Under Mono, removing the item that is selected probably moves the selection to the next item, which rewrites the combo box text and raises TextChanged. That runs the model change handler partway through clearing the list.

Items.Clear() empties the list in a single step and, as far as I know, leaves the text alone. That is the result these branches want: an empty list, with the text still showing what the user picked. After that change, temp and ParameterChangeMax are no longer used, so both go. Keeping the loop and suppressing the event with a flag would also work, but the code already relies on PRM0TextChanged for a different purpose. A second flag would only hide the side effect, when Clear avoids it altogether. The Items(0) read at the top still needs at least one item, and that requirement does not change. The branches whose family matches still leave the list as it is.

Some other parts may depend on TextChanged, such as the select form clearing PRM0_Text.Tag when the text is unchanged. Those need a look, because the event no longer fires during the clear. A test should start offline with one model and then switch to a model of another family. It should check that PRM0_Text.Text keeps the chosen model and that the correct grids appear.